The popup menu in the contest administration list adapter uses local variable names that don't match the menu items they hold. The "view" item is stored in a variable named for evaluating, and the "withdraw server release" item in one named for copying. Anyone reading the visibility rules for running, finished and unstarted contests is misled about which entry is shown or hidden. The names should say what each item is, so the show/hide logic reads correctly and can be changed safely. This fits with the other naming cleanups across the Android views. Behaviour must stay exactly the same.

In the popup menu handler, the adapter inflates `popupmenu_wettbewerb` and looks up four items. Two of them are named well: `menuItemWettbewerbAendern` for `action_wettbewerb_aktualisieren` and `menuItemWettbewerbLoeschen` for `action_wettbewerb_loeschen`. The other two are not. `menuItemWettbewerbAuswerten` holds `action_wettbewerb_ansehen`, which is the view action. `menuItemWettbewerbKopieren` holds `action_wettbewerb_server_freigabe_aufheben`, which withdraws the server release. The comments around them already speak of viewing and withdrawing the release, so only the identifiers are wrong. Someone tracing why "copy" is hidden for a running contest would be chasing an action that this menu does not have.

I'll rename them to `menuItemWettbewerbAnsehen` and `menuItemWettbewerbsfreigabeAufheben`, which follow the resource IDs they wrap. I considered renaming the resource IDs to fit the variables instead. I'm not doing that, because the IDs describe the real actions, and the menu XML and the selection handler probably refer to them, so changing them would reach beyond this file. Adding a comment next to each lookup would also leave the misleading names wherever they are used. A plain local rename is the smallest honest fix.

Every use must change together. That means the running-contest branch, the viewing call in the else branch, the finished-versus-not-finished split, and the not-started branch. The names are locals, so nothing outside this method depends on them. The conditions stay as they are. This includes the outer `wettbewerb != null` guard and the later `wettbewerb.Angefangen` access in the else branch, which runs without that guard. A rename alone should not alter that. The same cleanup runs through related views: `ttext`/`dtext`, `_conetext`, `_listViewWettbewewerbe` and `_textViewManschaftInfo` are all being corrected, and each file compiles on its own.

There is no behaviour to test beyond a successful build. If a test is wanted, it should fix the visibility matrix. For a running contest, only view is visible. For a finished contest, withdraw release is visible. For a contest not yet started, change and delete are visible and withdraw is hidden. That way a later rename that swaps items would be caught.